Several save paths each hand-roll their own "write a temp file, then swap it in" routine. They differ in how they create the directory, whether they flush to disk, and what they do when the replace fails. The payment journal's save should use the same durable, atomic write as the rest of the app, so a crash mid-save can't leave it corrupt or half-written.

Right now the journal's save serialises the entries, protects the bytes with `_protector.Protect`, and writes them itself. It creates the directory, writes `_path + ".tmp"` with `File.WriteAllBytes`, then uses `File.Replace` if the target exists and `File.Move` otherwise. Nothing forces the bytes to disk before the swap. There is also no fallback if `File.Replace` throws. The queue cache's `Save` already flushes with `WriteThrough` and `Flush(true)` and falls back to delete-and-move. So the copies have drifted apart.

`DurableFiles.Write` is already used elsewhere with a string. I'll route this save through it with the protected bytes, which means it needs a `byte[]` overload. The same goes for the simulator state, the queue cache and the diagnostics report. Other callers that still create the directory themselves should probably drop that step, since the shared write is expected to handle it.

Tests should pin down a few things:
- a first save with no existing file and a missing directory;
- overwriting an existing journal;
- that the `.tmp` file is gone afterwards;
- that the saved file still unprotects and round-trips the entries.